Tests leak into each other: when one test leaves the device offline, view models still subscribed to connectivity changes reload later, against whichever server the next test runs. The shared test host also lacks a simple way to start a signed-in user at home, read the top page's view model, and fill a form's entries in order.

Today the test host's Dispose stops the server and empties the Barrel cache, and nothing else. If a test switches connectivity off, the view models it created stay subscribed. When a later test restores the network, they reload, and by then they are hitting the next test's server and state. That probably explains stray errors or data showing up in unrelated tests. I want the network restored while this test's server still answers, and then MainThread.RunUntilIdle so the reloads finish before the server stops. Putting this in Dispose means every test gets the fix, rather than each offline test having to remember to clean up.

Several test classes repeat the same helpers: setting "userId" in Preferences and launching, and reading the binding context of the last page on the navigation stack. I'll move these to the host as Home(userId) and a static Top<T>(). I'll also add Fill, which types values into the "entry" tappables in order. For each value it looks up the entry with the same index, so a caller can fill the first few entries and leave the rest alone. A test should check that an offline test followed by another test leaves MainThread.Errors empty.